Diary entries lose characters in their name field when saved. If the name contains text outside the server's default code page, such as accented letters, non-Latin scripts or symbols, it comes back as question marks or garbled text after the entry is created or edited. The subject field already keeps such text correctly. The name of a diary entry should round-trip exactly as the user typed it, both on insert and on update. Users writing in languages other than English depend on this.

Both the INSERT and the UPDATE on the diaryentry table bind @name as SqlDbType.Text with a size of 1000. Text is the non-Unicode large-text type, so the client sends the string as single-byte data in the server's code page, and characters with no mapping are replaced before they reach the column. That is why names lose characters while @subject, which is bound as NVarChar with size 100, keeps them. I still need to confirm that the [name] column is itself a Unicode type. If it is, the parameter type is the only point where data is lost. If it is not, the schema needs a change too.

The fix is to bind @name as NText in both statements and keep the size of 1000, so only the encoding changes. NVarChar would match how subject is bound and is the more current type. But NText is the direct Unicode counterpart of the Text type used now and is the closest fit if the column is ntext, so I am taking that route rather than also rethinking the column type. The two statements must change together. Otherwise an edit would corrupt a name that was inserted correctly, or the other way round. I should also search for any other code that writes the name, such as stored procedures or bulk paths, because they would have the same problem.

A test should create a diary entry whose name contains non-ASCII characters, for example characters from another script or accented Latin letters, read it back, and assert that it matches exactly. It should then update the entry with a different non-ASCII name and check that one too. A long name near the 1000 size and an empty name are worth covering as well, so that the type change does not break those cases.